Printed range values (a left and a right bound) have no way to be rendered as readable text in their value's format. They should appear as "left - right", using the numeric or date-time format the value carries, falling back to plain text when it carries neither.

FormatterBase today can build a formatter only from a NumericFormatViewModel, through NumericFormatter.CreateInstance with the current culture. ValueFormatViewModel is being given a NumericFormat and a DateTimeFormat. The printing range type needs one call that turns that whole view model into a formatter, so I am adding a CreateFormatter overload that takes ValueFormatViewModel. The numeric format wins if it is set, then the date-time format goes through DateTimeFormatter.CreateInstance, and otherwise a StringFormatter is returned. A null view model also falls through to StringFormatter, so callers never get a null formatter.

I am keeping this dispatch in FormatterBase next to the existing factory rather than in the printing type, so other callers can reuse it. The printing type builds "{0} - {1}" and leaves a side empty when its bound is null. Tests should check numeric, date-time, neither, a null Format, and a missing bound. When both formats are set, the numeric one must win.